Several bunit test fixtures (WorkspaceJobsTests, WorktreeCheckTests, PlanTaskTests) each repeat the same block of setup. It builds the program, disposes the app, sets loose JS interop, and copies over the program's service registrations. Any change to that setup now has to be made in every copy. I want it in one shared place so the fixtures cannot drift apart.

Today the Ui constructor in WorkspaceJobsTests starts from a plain new BunitContext. It calls ProgramTests.BuildProgram and disposes the app synchronously. It sets JSInterop.Mode to Loose. Then it adds every descriptor from builder.Services whose ServiceType the context does not already register, so bunit keeps its own renderer, navigation and JS. WorktreeCheckTests and PlanTaskTests carry the same lines, and PlanTaskTests awaits the disposal inside OpenAsync. I'll move this into a static ProgramTests.ProgramUi that returns the prepared context, and initialize the Context property from it. A base fixture class would also remove the copies, but these Ui classes are sealed and differ in shape, so a factory method is simpler.

Order matters. The configure callback and WorktreeCheckTests' terminal module setup both run after the program services are copied in. That still holds, because the property initializer runs before the constructor body. Loose mode also has to be set before any module setup. For tests, the existing ones should keep passing unchanged, which shows the copied registrations are still equivalent.